The word "Briridor" appears throughout the code and means nothing to anyone reading it. It shows up in the grid attribute options `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`, in local variables such as `briridorPriori`, `Briridor` and `myBriridor`, and in comments and summaries, for example "abas reagem à briridor focada". In every one of these places the intended meaning is a row or line ("linha").

Please rename these so the grid options, variables and comments read naturally in Portuguese, consistent with neighbouring names like `Exibir_Linhas_Horizontais`. No behaviour may change: grid header wrapping, row display and the order import results must stay exactly as they are.

In this import routine, `briridorPriori` holds a clone of the first line of each order. A new order is detected when the trimmed first column differs from `linh0ant`. At that point the split fields are cloned into the array so that following item lines of the same order can reuse them. Those item lines take email, date, statuses, buyer, address, payment, channel and identifier columns from the cloned array. Money fields, product name, SKU and `produto_fisico` come from the current `Campos`. The grid setup above this routine sets `Quebrar_Briridor_Header` to true and `Quebrar_Briridor_Row` to false on a `GridView_Atributos` initializer.

The problem is purely one of naming. "Briridor" is not a Portuguese word, and it is unclear why it is used. Every use stands for a line or a row. In the comments it reads as "the order's first line", and in the caixa screen it is the focused data row of the grid. Someone maintaining this code has to translate mentally each time. The grid option names also clash with their sibling `Exibir_Linhas_Horizontais` in the same initializer.

I am choosing "Linha" because the surrounding code already speaks that language. There are `linh0ant`, `Exibir_Linhas_Horizontais`, and elsewhere a `myLinhas` table whose rows are iterated as `myBriridor`, which becomes the natural `myLinha`. In the import file I rename to `linhaPriori` rather than a bare `linha`, to keep the "earlier line of the order" meaning, and to avoid confusion with the `line` string the reader returns.

I also considered keeping the old grid option names as obsolete aliases alongside new ones. That would leave the meaningless word in the public surface of `GridView_Atributos`. I prefer to rename the properties and update every initializer at once.

The property rename is the part that reaches beyond this file. `GridView_Atributos` itself must get `Quebrar_Linha_Header` and `Quebrar_Linha_Row` with the same types as before: a `DefaultBoolean` for the header and a plain bool for the row. Every screen that sets these options then has to follow in the same change, or the build breaks. That includes the Welvarel NuvemShop import, the caixa movimentos screen and the faturas notas screen, and probably others that I still need to find by searching the whole solution for the old identifiers. I will also search for lowercase "briridor" in comments and XML summaries, so that none survive. The variable renames are local. The `(string[])Campos.Clone()` call, the index positions and the `SQLEdit` field names all stay untouched, so the inserted rows keep their current columns and values. I must also check that nothing uses these names by string, such as reflection or layout serialization of the attribute object.

No runtime behaviour should change, so the key checks are a clean build and identical output. For a test, I want a grid configured through the renamed options to still wrap header text and not wrap row text. I also want the import to still produce, for a sample file with a multi-line order, item rows whose order-level fields match the order's first line while the money and product fields come from each line. That result should match what the import produces today. The caixa filter should still read the focused row's ID, opening and closing times, and should still return false on an empty grid outside period mode.